The currency display still reads the wallet balance through the old LCD controller. That controller now hands bank work to a separate LCD service. The display should read the cached balance and the synced balance from that service, so the shown currency stays correct as the controller is slimmed down.

Right now the currency controller injects LCDController. In Refresh it shows the cached WalletBalance at once, then calls SyncWalletBalance with a callback that takes a plain int and assigns it to Balance. The LCD controller now injects ILCDService and forwards bank calls such as GetBankItems and PurchaseBankItem to it. Keeping this view tied to the controller would leave two paths to the wallet. So I inject ILCDService directly and read WalletBalance and SyncWalletBalance from it.

The service's sync callback hands back an IASCBalance rather than an int. I take its Balance field, which means importing the LCDModule Models and Services namespaces and dropping the old LCDControllers one. The cached-first, then-synced order stays the same. I should still check that the service's WalletBalance is filled before Refresh runs. A test should pin that Balance ends up equal to the synced object's Balance once the callback fires.